The rule for picking which runs of a paragraph to read is written out inline in several converter modules. Runs inside hyperlinks, fields and insertions should be read, while deleted runs and runs of paragraphs nested in text boxes should be skipped. Keeping every copy in step by hand is error-prone. Each module should apply this rule from a single place, and output should not change.

In the paragraph-processing code here, the loop that reads formatted text walks `paragraph.Descendants<Run>()`. It keeps a run only if its nearest `Paragraph` ancestor is this paragraph and it has no `DeletedRun` ancestor. The same query appears almost word for word in at least two other modules, one of them with fully qualified `DocumentFormat.OpenXml.Wordprocessing` names. If someone later fixes a case in one copy, the others quietly drift. I'll move the filter into a private static `ParagraphRuns(Paragraph)` helper in this class and add a doc comment spelling out the rule. The loop then calls the helper. The other modules make the same substitution, which probably means each one needs a helper of its own or access to a shared one; I still need to check how that resolves.

The helper has to return exactly what the old predicate did. That means runs under hyperlinks, fields and insertions are kept, while runs under a `DeletedRun` or inside a text-box paragraph are dropped. A test should pin down all five cases.

There is one wrinkle. I'm placing the helper directly after the existing `/// <summary>` for `ProcessTable`, so that block ends up sitting above my comment and needs a look.